The tutorial test that checks the pointer on the belt's hook only looks at a freshly started game. It never checks that after a restart with the tutorial step still active, the hook is selected again once the interface comes back. A regression there would go unnoticed. The tutorial test needs to cover the reload case as well. At the same time, the description tests each repeat the same steps to build a HUD element that asks for a description and the same long reflection call for private fields. Both should be shared so the tests stay readable.

Right now the tutorial test fires the Tutorial02 awake signal, steps the loop, finds the single InteractableComponentBelt whose ComponentUid is "Hook", and asserts two things: the hook IsSelected, and the InteractableSelecter sits at the hook's position. Then it clicks the hook. That covers only the first pass. The tutorial step is part of saved state, so when the game loads again the pointer has to be rebuilt once the interface exists. Nothing checks that today.

I'll keep the existing assertions on the first pass. Then I'll call Load(restart: true), step the loop a few frames, and assert that the hook is selected again before continuing with the click. The hook object will probably be recreated on reload, so I can't hold one reference across the restart. I'll make the lookup a small local function and call it each time I need the hook, and only bind it to a variable after the reload. I'm dropping the position assertion after the restart. The selection check is what I need for the reload case, and I'd rather not depend on layout timing there. The number of frames to step after the restart is a guess about when the interface is up. If three isn't enough, the assertion will say so rather than pass by accident.

The description tests carry a lot of copy-paste. TappingAQuestShowsItsText..., the status part and the item part each create a GameObject, parent it, add a component and call _game.InjectGameObject. I'll fold that into one generic helper that takes the component type and a name and returns the component.

One behavioural point: the quest button is currently parented under UIHudQuestPanel, and the others under UIHudInterface. If the helper always parents under UIHudInterface, the quest test moves under a different parent. As far as I can tell, QuestObjectDescription only needs to be somewhere in the HUD and to be injected, so I expect the test still holds. I should still run it to confirm that nothing looks up its parent panel.

The reflection calls are the other repetition. Text already does a GetField with NonPublic | Instance, and the status and close-button code do it again inline. A small Field(type, name) helper covers all three uses. It has to take the type explicitly because _name is declared on BaseObjectDescription, not on ObjectDescription. Calling GetType() on the instance wouldn't find a private field of the base class. Text can keep using view.GetType(), since _title is looked up on the view's own type as before.

With the helper returning the typed component, the status test no longer needs GetComponent<ObjectDescription>() to call OnPointerDown. The close button can be fetched and clicked in one expression. After that, the usings for Containers.Models and Survival.Views look unused. I'll remove them, and a compile will confirm nothing still needs them.

The new test should pin down that the tutorial step survives a restart, and that the pointer is put back on the hook once the UI is up. It should also show the hook can still be clicked afterwards, and that NoErrors still holds at the end. The description tests should keep their exact assertions: "Hunger" as the simple description title, "WOODEN SPEAR" as the item title, and the ItemDescription gone after close. That way the refactor is checked against unchanged expectations.